In the customer service, the local variable that holds the Softland settings row is spelled "settingsSofland" instead of "settingsSoftland". The same misspelling appears in the other services that read these settings, and some connection-string names are vague, such as "connectionstringsoft" and "strconnection". Names should match the SettingsSoftland type so the code is easier to read and search. Behaviour must not change.

In this service the code takes the first row from context.SettingsSoftland and stores it in a local named settingsSofland, which is missing the "t". That local supplies the server, database, username and password for the SqlDataConnection string. It also supplies the Esquema value interpolated into the FROM clause of the CLIENTE query, which filters on ACTIVO = 'S'. The typo makes the variable look unrelated to its own type, and a search for "settingsSoftland" misses it. The fix is a plain rename of the local at every use in this method. The connection string, SQL text and null check stay exactly as they are.

The same misspelling occurs in other services: the payment-condition lookup, the stored-procedure call to NextStrCodigo, and one more. I'm renaming those together so the spelling matches everywhere. While I'm at it, "connectionstringsoft" in the Jalnelia service becomes "connectionString". That name is misleading there because it holds Jalnelia settings, not Softland ones. The SqlDataConnection constructor parameter changes from "strconnection" to "connectionString". Since these are local or parameter renames, callers are unaffected. A build plus a quick grep for "Sofland" should confirm nothing remains. No new test is needed beyond the existing coverage, which still needs a look.